When the policy XML is shown as text in the result view, any entity in it, such as an ampersand or an already-escaped character, is interpreted by the browser and not displayed literally. The view should show the policy XML exactly as it is, so users see the real content.

Right now LoadResultXml takes the string from AuthorizationPolicyLoader.GetXml for _Policy and replaces "<" with "&lt;" and ">" with "&gt;". It then wraps the result in a pre block and assigns it to ctlXmlResult.Text. Ampersands are left as they are. Say the XML holds "&amp;" or "&lt;" inside an attribute or text node. The browser decodes it, so the user sees "&" or "<" and not the serialized form. A bare "&" can also turn into a stray entity.

The fix is to escape "&" before the other two replacements. If I escaped it afterwards, it would double-escape the "&lt;" and "&gt;" I just produced. An HTML-encoding helper would also do the job, but the existing chained Replace calls keep the change small and obvious. I'm also updating the doc comment to mention ampersands. A test should feed in XML with "&amp;", "&lt;" and raw tags, then check the markup inside the pre decodes back to the exact original string.